The demo form's designer code still uses the default names button1 and button2 for two of its buttons. Its handlers have misleading names too: the Incoming button calls DmnextBtn_Click, and the button that simulates a meeting calls ConsultBtn_Click. The tests have to reach for _form.button1 and _form.button2, so anyone reading them has to look up which button is which. Please give these buttons and handlers names that say what they do. The form's layout, captions and behaviour must stay exactly as they are.

Right now the form builds two anonymous buttons in its initialization code. The red button1 at (7, 153) has the caption "Interrupt" and is already wired to TimerButton_Click. button2 at (100, 153) has the caption "CancelInt" and is wired to ConsultBtn_Click, which calls _device.SimulateMeeting(tTel.Text). Separately, bIncoming's Click goes to DmnextBtn_Click, which calls _device.SimulateIncomingCall(tTel.Text). Apart from TimerButton_Click, none of these names matches what the control actually does. That is the whole problem here: a naming problem, not a behaviour problem.

The handlers point the way. button1 already uses TimerButton_Click, so TimerButton is the obvious field name for it. button2 simulates a meeting, so I'll call it MeetingButton and rename its handler to MeetingButton_Click. DmnextBtn_Click becomes IncomingBtn_Click to match bIncoming's purpose. I also thought about renaming from the captions. "CancelInt" is misleading for a button that starts a meeting, though, so a caption-based name would spread the confusion. I'm leaving the captions alone because the task asks for no visible change. Whether to fix "CancelInt" is a separate decision.

Inside the initialization code the rename has to be complete. That covers the construction, every property assignment, the designer comment banners, the Name string, the Click wiring and the Controls.Add calls. I keep the order of the Add calls as it is, MeetingButton before TimerButton, because z-order depends on it. The field declarations keep their public modifier, since the tests reach the buttons directly. Name must change along with the field. If it didn't, anything that looks controls up by name would disagree with the code, and the designer would probably try to put the old name back.

There are a few edge cases. TabIndex values 98 and 99, locations, sizes, colours and UseVisualStyleBackColor must carry over unchanged so the form looks and tabs exactly as before. The handler renames are in the same class and nothing else should call them, but I should search the project for DmnextBtn_Click and ConsultBtn_Click to make sure. The same goes for any remaining button1 or button2 references, including resource files and other partials, which still need a look.

Outside this file, the tests that reference the buttons have to move to the new names. The online/offline test expects _form.button2.PerformClick() to throw InvalidOperationException while offline. Both stress-timer tests click _form.button1 to start and stop the timer. The meeting test clicks _form.button2 and expects a conference call. If any of these are missed, compilation fails, which at least makes the omission obvious.

For testing, the existing tests are the right pins and need only the identifier change. TimerButton should still start a timer that places and hangs up calls and stops when clicked again. MeetingButton should still produce a call in CallState.Conference and still refuse while offline. bIncoming should still simulate an incoming call through the renamed handler. If these pass unchanged apart from the names, the rename has kept behaviour intact.